When text drawn on a PDF canvas contains characters that the canvas font does not have, the output is wrong. The shaper picks a fallback font for those characters, but the page still draws them in the canvas font. The result is the wrong glyphs or blanks, and a measured width that throws off centred and right-aligned text. Such runs should appear in the font that actually shaped them, both for visible text and for invisible Alternate text. Mixed-script labels should look right and line up correctly, and copying them should still work.

Today DrawTextWithMode shapes the string with ScriptAdjust.GetGlyphs against the canvas font's FontInfo. It adds every resulting GlyphInfo to that one PdfType0Font and flattens all glyph ids into a single hex string. It emits one text object with a single Tf for that font. The width used for horizontal justification is the sum of fontInfo.GlyphWidth over those ids, scaled by size / UnitsPerEm. That all assumes every glyph id belongs to the canvas font.

That assumption breaks when the shaper falls back to another font for characters the canvas font lacks. The ids it returns for those clusters index into the fallback font. Shown through the canvas font's Tf, they select unrelated glyphs or nothing. They also get subset into the wrong font and measured with the wrong advance widths. The root problem is that GlyphInfo throws away the FontInfo the shaper hands it, so nothing downstream can tell which font a cluster came from. GlyphInfo therefore has to keep that font and expose it as a property. Every internal constructor already receives it, so this is just a matter of passing it through.

In DrawTextWithMode I walk the glyphs in order. For each one I resolve its PdfType0Font: the canvas font when glyph.FontInfo is the same object as fontInfo, otherwise doc.GetFont with the fallback's first font name and its italic and bold flags. I add the glyph to that font's subset, which needs an Add overload for a single GlyphInfo; I still have to check whether one exists. Whenever the font changes from the previous glyph, I register it on the page and close the current hex string. Then I emit a new Tf at the same size and open a new string. The width accumulates per glyph using that glyph's own FontInfo and UnitsPerEm.

I considered writing each run as its own BT/ET block with its own Tm. That would force me to compute every run's start position myself. Keeping one text object and switching fonts with Tf between Tj operators lets the PDF's own text advance carry the position across runs. The Tr mode and Tm are set once at the start, so Alternate text stays invisible across every run. The first Tf now goes into the shown string rather than before Tr, so the content line changes form even for text with no fallback. The vertical alignment still uses the canvas font's ascent and descent, which is reasonable because that font sets the line.

Edge cases need care. The reference comparison on FontInfo relies on the shaper passing back the very instance it was given for the primary font, which I should confirm. Otherwise every glyph would take the GetFont path; that probably still resolves to the same font, but it is wasteful. Text that switches to a fallback and back emits another Tf for the canvas font, which is correct. Calling page.AddFont more than once for the same font should be harmless, but that needs a look. Empty text yields a single Tf followed by an empty string, which is still valid. The fallback must be reachable through GetFont by its first font name, and I should check that.

A test should draw a string mixing characters the canvas font has with characters only a fallback has. It should assert that the content stream contains Tf operators for both fonts and that both fonts are in the page resources. It should check that each font's subset holds only its own glyphs. It should also confirm that right and centre justification use the summed per-font widths. Plain text with no fallback should still produce a single Tf and the same width as before.